Wounds on boss body parts are handled inconsistently. Head wounds go through a separate global wound handler that is handed the part's LWF cast as a head LWF, which comes out null when it is not one. Every other part applies wounds on its own LWF. Each boss body part should manage its wounds through its own two wound slots. A newly shown wound should match that slot's current damage level, and clearing wounds or refreshing their lifetime should keep working exactly as before.

BossBodyPartLWF keeps two wound slots, wound1Script and wound2Script. ApplyWound alternates between them using useWound1. Today each slot is filled with Initialize(iWoundID, iDur), which takes only the ID and duration, so the slot's damage level plays no part in which image appears. The level-up path and the clothing-hiding path both clear the slots with RemoveWounds. ResetWoundDestroyTimer compares GetWoundID() on each slot and calls ResetTimer on every match. Both slots are checked on purpose, so two slots holding the same ID are refreshed together.

The wound script is being reshaped around a per-slot image, so I am moving this class onto its vocabulary. Clearing becomes RemoveWound, and the ID is read from the woundID field. The timer refresh becomes ResetWoundDestroyTimer. Filling a slot becomes SetWoundImage(iWoundID, woundLevel, iDur), with the slot's own woundLevel passed in, so the image follows the level the slot already holds. I am not adding a level parameter to ApplyWound: callers such as BodyPart.ApplyWound pass only an ID and a -1 duration. Making them look up a level would spread state that already lives on the slot. In the same pass, BodyPart stops routing the head through WoundScript.instance and calls ApplyWound on its own LWF, guarded by a null check. That removes the head-cast path.

A test should pin down several things. Two successive ApplyWound calls land in alternate slots. The image chosen uses each slot's woundLevel. ResetWoundDestroyTimer refreshes both slots when both hold the ID and leaves a non-matching slot alone. Both level-up and clothing hiding clear both slots. Any other callers of the old wound-script method names probably need updating too, and I still need to check for them.